In the level-up panel, the local string that records which friend the player has just overtaken is called `potential`. The name says nothing about what it holds, and it sits right next to `skippedFriendId`, so readers have to trace it to understand the INFORM button logic. It should get a name that clearly marks it as the skipped friend's name. The panel's behaviour and button text must stay exactly as they are.

When the list is non-empty, the method declares `potential` as an empty string. When it replaces a friend's entry, it stores `list[i].name` in that string and `list[i].uid` in `skippedFriendId`. Later the string does two jobs. If it is not empty, and the INVITE branch before it did not apply, `fbCurrentType` becomes INFORM. The INFORM case then cuts the string at its first space to get `nameOnly`, which goes into the "YOU HAVE JUST BEAT … / INFORM …" button text. So the variable really holds the skipped friend's display name. `potential` hides that, and it doesn't pair with `skippedFriendId`, which is set in the same place.

I'll rename it to `skippedFriendName` so it matches its sibling, and keep it a local. Making it a field like `skippedFriendId` isn't needed, because its value is only used inside this method. The variable is declared locally inside this block, so every use is in this method: the declaration, the assignment, the `!= string.Empty` check, and the three uses in the INFORM case. Nothing outside the method needs to change. Behaviour must stay identical: same empty-string default, same branch order, same first-space truncation, and a name with no space is used whole. A check should confirm that INFORM is still chosen only when a friend was replaced and INVITE didn't take priority, and that the button text still shows just the first name.